When a car is hit or passed, the story link fires before the tutorial hint is hidden. A hint that the next passage shows for its own car is therefore wiped out at once. Hints from the following passage should stay visible.

Right now the OnAfterHit and OnAfterPass handlers in StoryManager call Story.DoLink first. That is "fail" or "succeed", or the pile-up path when GameState is Crashing or Crashed. Only after the link do they call App.current.TutorialHide(). DoLink probably runs the next passage synchronously. If that passage shows a tutorial hint for its own car, the hide that follows clears it straight away. The fix is an ordering one. Hiding first and then linking means the old hint goes away and the new one survives. I could instead have the next passage re-show the hint after a delay, but that is fragile, so I won't. I'll keep the App.current null check, since the hide is still conditional on it. I'll also leave a short comment so the order doesn't get swapped back later.

Both handlers need the same reorder. In the hit handler, the hide goes before the GameState check so that every branch is covered. Whether the pile-up branch can itself show a hint still needs a look. A test should start at a passage whose following passage shows a hint, then pass or hit the car. It should check that Passage has advanced and the new hint is still visible. The new GameTest helpers StartAt and Run can drive that, and ListenForErrors can catch any exceptions along the way.